The wrapper classes for the Mekorma MICR dictionary reach the dictionary in several inconsistent ways. The MICR form goes through a `MekormaMicr` object, while other forms use `this.root`, a cast of `root` to `FormProxy`, or a fully qualified `Microsoft.Dexterity.Bridge.root`. The MICR form also carries an original-name attribute and hooks procedure events with the `BeforeOriginal`/`AfterOriginal` attach types. The wrappers should all use one reference style that matches the rest of the assembly, so the project builds cleanly and form, field, procedure and event access behaves the same for every form.

Today the MICR form wrapper resolves everything through `MekormaMicr.Dictionary.Forms["MICR"]`. That includes the form constructor, the `Main` window constructor, each of the `(L) SystemOptions[n]` and `(L) CompanyOptions[n]` checkbox fields, the string and short fields, the two procedure wrappers for `CheckAndCreatePrimaryTables` and `CheckAndCreateTables`, and the dispose path that removes the form from `Dictionary.Forms`. Argument marshalling in the `Invoke` methods goes through `MekormaMicr.PrimitiveToArgument`. The class is decorated with `OriginalNameAttribute("MICR")`, and the procedure event add accessors attach with `AttachType.BeforeOriginal` and `AttachType.AfterOriginal`.

The other half of the same partial `MicrForm` class and the sibling form wrappers each spell this access differently. One uses `this.root`, another casts `((FormProxy)(root))`, and a third fully qualifies `Microsoft.Dexterity.Bridge.root`. The other `MicrForm` file also carries the same original-name attribute and the same `BeforeOriginal`/`AfterOriginal` attach types. I think this mix is why the wrappers do not agree on what they reference. The attribute and the `*Original` attach values are probably not what the Bridge version we target expects, and keeping two copies of the attribute on one partial class is fragile at best. I still need to confirm which of those symbols actually fail to resolve, rather than assume it.

My plan is to normalise on a plain `root` everywhere. The MICR file goes from `MekormaMicr.` to `root.` in each lookup, dispose, constructor and `PrimitiveToArgument` call. The other files drop the `this.` qualifier, the `FormProxy` cast and the full namespace qualification. One short spelling is easier to keep in sync than three. It also means a future regeneration of any single form will not bring back a different idiom.

I could instead keep `MekormaMicr` and make the other files match it. But every sibling form already reaches `root` in one spelling or another, so converging on it touches the least. The attribute goes from both partial `MicrForm` declarations together, so the partial class stays consistent with itself. The event add accessors move to `AttachType.Before` and `AttachType.After` with the same before/after meaning. The remove accessors should be left alone.

There are a few edge cases. `root` has to resolve identically inside the nested `MainWindow` class and the nested procedure wrapper classes, not just in the outer form. Those nested types are where `this.root` and the cast appeared, so I need to check that the unqualified name binds to the same object there. The dispose path has to keep removing the exact form it looked up, still by the "MICR" name, and still set `Disposed_` and clear `instance`. The `Invoke` bodies keep their `InvokeOptions.None` call and their handling of `IsAnchored` for out-optional parameters. Only the receiver of `PrimitiveToArgument` changes. Every field name string stays as it is, including the bracketed array indices.

Further files change as well. I should sweep the remaining form wrappers for any leftover `MekormaMicr.`, `this.root`, `FormProxy` casts, fully qualified `root`, `OriginalNameAttribute`, or `BeforeOriginal`/`AfterOriginal`, and make them consistent. A test should confirm that the project builds, and that `MicrForm` still resolves its form, its `Main` window fields and both procedures by their existing names. It should check that `Invoke` passes arguments in order and copies back the out-optional value when it is not anchored. It should also check that before and after handlers fire on the matching side of the procedure call. Finally, disposing the form should remove it from the dictionary exactly once.